The after-update event handler for the ReasonNcmr quality-control form never releases the COM form object it holds, unlike the other handlers. That reference can leak. The handler should release the form once it finishes, whether the update succeeds or fails, without changing how it unfreezes the form or reports errors.

OnFormDataUpdateAfter works with a form reference, tempForm, and calls Freeze(false) on it in both the success path and the catch path. In the catch it also shows a status-bar error and registers the exception. Its own summary says it never releases the form object, so the COM reference is never released. That is the leak. The doc comment does not say where the form comes from. I still need to check how tempForm is set up, and that no other path is meant to release it.

I'll add a finally block that calls Core.DI.Tools.Memory.ReleaseComObject(tempForm). That way the release runs once on both paths, including when the error display or error registration itself throws. I won't repeat the call in the try and in the catch. The unfreeze calls stay as they are. I'll also update the summary so it no longer says the form is never released. A test should show the release happens exactly once when the update succeeds and when it throws, and that it comes after the unfreeze.